Submitting this valuation batch task through the batch server registers it as a monthly recurring job in a ready state. It should run once, right away, and not come back each month, where it could repeat its work.

Before calling TaskManagement.AddBatchProcess, the code sets the TimeSchedule's StartingDate to DateTime.Now and SkipDays to 0. The comment says this is so the task runs without waiting for the schedule. It then sets ScheduleType to TimeScheduleType.MONTHLY and ScheduleStatus to BatchScheduleStatus.READY. Those two values register a recurring monthly schedule. A one-shot action submitted this way, probably the rollback the new AssetValuationRollBack task performs, would be picked up again every month.

I'll use TimeScheduleType.OneOffDependent and BatchScheduleStatus.Unscheduled instead. I'll keep the start date and skip days unchanged, since they already express "now". I haven't confirmed how the batch manager treats that pairing, so I still need to check that it actually dispatches the job immediately. The Welririx.Core.BatchProcessing.Derived using is probably unused afterwards, so I'll drop it. A test should pin down that the submitted schedule is one-off and not recurring, and that it runs only once.